When the profile-modify popup is dismissed without a successful save, the birth date shown in it does not go back to its normal form. This happens on back, on the cancel button, and on the network-error path. Reopening the popup or viewing the profile afterward can then show the birth value in the popup's working form instead of the expected one. Every way out of the popup should leave the birth data consistent.

PopupProfileModify has several exit paths that call base.ClosePopup(): the ClosePopup override (which also plays the "04_event_back" sound), SelectCancelButton, and the else branch of the save flow that shows NetworkErrorAlertPopup. While the popup is open, profileData's birth field is probably converted into a form suited for editing. None of these exits converts it back, so the shared profileData keeps the edited representation after the popup closes. profileData.TransformBirth() looks like the existing routine that does this conversion, though I still need to check that it restores the stored form rather than applying the editing transform again.

I'll call profileData.TransformBirth() just before base.ClosePopup() in each of the three exits. I could instead do it once in a common close hook, but the successful-save path may already handle birth differently, and a second transform there could corrupt it. Targeting only these three exits avoids that. A test should open the popup and exit through back, cancel, and a simulated network failure. Each time it should assert that the birth value matches its pre-open form, and that opening and closing twice gives the same result.